The UV helpers in FxMaterialManager (the stripe setter, SetYAxisGradient and the matching X-axis gradient) break on some meshes. A mesh with no UV set in the chosen channel (uv or uv1) fails, or gets no UVs at all, because the helpers assume the UV array already matches the vertex count. A mesh that is flat along the gradient axis produces invalid UVs. All three should work on any mesh and always write finite UVs, one per vertex.

Each helper reads the current UV channel, edits it and assigns it back. Mesh.uv and uv1 return copies, and when the channel is unset they probably come back empty. The stripe setter loops over uvs.Length, so it silently does nothing on a mesh without UVs. The gradient functions loop over vertices.Length and index uvs by vertex, so they go out of range. The comment in SetYAxisGradient says the UV array "must be" as long as the vertex array, but nothing makes that true. I will resize the copy to the vertex count with Array.Resize in all three functions: m.vertexCount in the stripe setter and vertices.Length in the gradients. Resize keeps any existing UVs, though growing it allocates a new array and copies them even though I already hold a copy. I will reword the comment to say the array is made that long. Rejecting such meshes would only push the problem to the callers.

The second problem is the range. diff is max - min over the vertices' y (or x). For a flat mesh it is zero, and the loop probably divides by it, which gives NaN or infinity. Clamping diff to at least float.Epsilon leaves real ranges untouched and maps a flat mesh to one finite coordinate. Tests should cover a mesh with no UVs in either channel ending up with vertexCount UVs, and a flat mesh giving finite values.